The value validators for Cassandra built-in types give the wrong answer for several inputs. A date like 2021-02-30 or a timestamp with month 13 makes the validator throw instead of reporting the value as invalid. A time like 25:00:00 is accepted and rolls over into the next day. Counter values are checked against the 32-bit int range, so a legitimate counter such as 3000000000 is rejected. The validators should return false for out-of-range date, time and timestamp parts, never throw, and accept counter values across the full bigint range, since Cassandra counters are 64-bit.

Right now the timestamp and date parsers pass the regex-captured parts straight into the DateTime constructor. The regex only constrains digit shape, so month 13 or February 30 reaches the constructor and it throws ArgumentOutOfRangeException. The comments next to those calls already admit it. A Try-style method that throws breaks every caller that expects a bool. The time parser builds a TimeSpan from hour, minute, second and milliseconds and adds it to DateTime.MinValue. An hour of 25 does not fail, it quietly rolls into the next day. In the type-dispatch switch, Counter falls through to the Int branch, so it is checked with TryParseInt.

For dates and timestamps I wrap the construction in a try/catch for ArgumentOutOfRangeException and return false there. I could re-create the calendar rules myself, checking month ranges, days per month and leap years, but the DateTime constructor already encodes them, so catching its exception is less code and cannot drift. In the timestamp case the DateTimeOffset constructor also goes inside the try, because it rejects offsets it cannot represent with the same exception type. For time, a bounds check is simpler than catching anything, because TimeSpan does not throw on these values. I reject the value when hour > 23, minute > 59 or second > 59. Milliseconds come from at most three fraction digits and cannot overflow. For Counter I move the case label next to Bigint so it goes through TryParseInt64.

The existing test row for Counter with "1" passes either way, so I replace it with 3000000000, which only a 64-bit check accepts. I also add false cases for 2021-02-30 as a date, 2024-13-01 10:00:00 as a timestamp, and 25:00:00 as a time. Each of these pins down either the no-throw behaviour or the rejection of rollover.